Every test file repeats its own level-loading setup (clearing saved preferences, resetting game time, loading the scene) and taps the detonate button through hard-coded screen coordinates. The effect tests should load a level and trigger detonation the same shared way the other test suites do, so the setup and the button position live in one place.

Today the effect test clears PlayerPrefs, sets totalGameTimePassed to 0 and loads level_2 inline. It detonates by tapping (8, -3.8), which only works because that happens to be where the detonate button sits. The creature and level tests carry near-identical private helpers, and they already disagree: the level helper also sets soundEnabled, while the creature one does not set sound. I am putting a single level-loading helper and a detonate helper on Play, and routing every suite through them. That is cleaner than keeping per-class copies that drift apart.

The shared helper is not identical to this test's old inline setup. It sets soundEnabled to 1 and adds a 0.1 s wait after loading. So the fader check now samples about 0.6 s after the load rather than 0.5 s, and it needs a look to confirm the alpha still falls within 0.4–0.6. With sound enabled, the DeathSfx lookup may also behave differently, which is worth confirming. Apart from that, the assertions stay as they are. They should keep checking the fader fade, the offsets and the Explosion and DeathSfx clones.